The chart window comes up only partly set up. Its load and close routines are not tied to the form's events, so they never run. The language is not applied and the main window never learns which chart window is open. Nothing is restored when the window closes, and the fonts, brushes and pens used for printing are never created. In the user-defined view, choosing the development type draws nothing. The development check lists are also not prepared before they are filled. Opening, printing and closing each chart view should work as it does elsewhere in the program.

Right now `frmGrafik_Load` and `frmGrafik_Closed` have no Handles clause, so nothing calls them on load or close. The companion file `frmDrucken` has a comment that says exactly this about its own handlers. In practice `mdlDateiInOut.FormGrafik` never gets set and `Einstellen_Sprache_Grafik` never runs on load. The closing step that the hint says "must hold for the main window" is skipped too. Separately, the branch for `GrafikBenutzTyp = 4` is empty, so the user-defined development view shows a blank chart. The development refresh fills the list through `Befuelle_EntwicklungsListe` without first setting up the check lists for the current `JahresEntwicklung`.

I'll add `Handles MyBase.Load` and `Handles Me.Closed` rather than wiring the handlers up somewhere else. That is the plainest way to make them run, and it is the same fix I'm making in `frmDrucken` and `frmGrafikKategorie`. Print drawing needs `DruckFontGross`, the bold and medium variants, `DruckFontKlein`, the black, gray, red and white brushes, the black and gray pens, and `RelKopfHoehe = 2`. I create these in Load with the same values as the other forms, so they exist before any print path touches them. These objects are probably shared across the forms, so whichever window loads last reassigns them. Since the values are identical, that should not matter. I also fill the type-4 branch with `Zeichne_Entwicklung` and initialise the check lists before filling the development list.

Tests should open each view through the main window's menu and read the labels. For the month view, that means the income, fixed and variable totals, plus the deficit shown in red. The year view should report its totals in the default currency. In the free version the full-version menus should stay disabled. In the full version, printing through a preview controller should produce a page count above zero.